The Google account proxy asks .NET Remoting for a remote object of the wrong interface. Calls such as Test(refreshToken) therefore do not reach the server's Google account service correctly. The proxy should request the server cluster's remote contract so these calls work.

GoogleAccountDBImpl implements IGoogleAccountDB. Its defaultProxy field and the Activator.GetObject call use that same unqualified name. So the transparent proxy is typed as the interface this wrapper implements, not as the remote contract ServerCluster.Client.IGoogleAccountDB. The object published at "remoteGoogleAccountDBImpl" probably implements only the server-side contract. Calls through the proxy then fail at runtime, or bind to the wrong type, even though the code compiles.

The fix is to fully qualify the field type, the cast and the typeof argument with ServerCluster.Client. That matches the other proxies' shape and keeps the URI unchanged. I am making the same correction in the user, user-extension, user-setting, version, task-report and document-item proxies. I still need to check that every call on defaultProxy has a matching member and signature on the server contract. A test should confirm that the proxy is requested for ServerCluster.Client.IGoogleAccountDB and that Test reaches the remote object.